When two interstitials are shown close together, for example one from AdMob and then one from UnityAds, the wait before the next interstitial is counted from the first show, not the latest one. The cooldown should always restart from the most recent interstitial so players don't get ads back-to-back.

Each interstitial show calls `WaitTime` in `Adman`. It clears `waiterFlag` and schedules `ActiveWaiterFlag` with `Invoke` after `AdmanReader.instance.time`. Nothing cancels the earlier pending invoke. So when a second interstitial comes in partway through the wait, the first timer still fires on its old schedule and sets the flag too early. The fix is to call `CancelInvoke` on "ActiveWaiterFlag" before scheduling it again, so only the newest timer counts. I prefer this to tracking timestamps, because the flag-and-invoke pattern is already in place and only needs this one reset.

The ad test in `AdTests` should pin this down. It waits 2 seconds and shows a UnityAds interstitial through `ShowNetworkB`. After another 3.5 seconds, a reshow must still not log the AdMob interstitial. After 2 more seconds it must. Related reader changes ride along. The version is committed only once all lists are read. The lists are stored in PlayerPrefs. The time is parsed culture-invariantly. The boot test is renamed to check that the lists from the last download are loaded.